Converting does not honour the compression chosen in each row. Any row with a real compression selected is sent to the converter as "无" (none). The converter and HtoBin.exe also misbehave when the converter's path or the save folder contains spaces. Each row's format and compression should reach the output headers, and the merged binaries and address files should come out correctly.

Today, for a row whose ListComp[i] is neither empty nor "无", the code appends " -c无" to paramFinaly. That is the one case where a real compression was picked, yet it is overwritten with none. The fix is to pass ListComp[i] itself. The check that skips empty or "无" entries stays as it is, so rows without compression still get no -c flag.

The quoting is the other half of the problem. The converter's FileName is wrapped in literal quotes. Process.Start already treats FileName as a single path, so the quotes are not needed there and probably break resolution. I set FileName to the bare path. HtoBin.exe gets SavePath + HeadFile unquoted in Arguments, so a space in the folder splits it into two arguments. I quote that argument. A test should drop two folders with rows set to different format and compression, then check the per-image headers. It should also check that image.bin equals romData.bin and that the address, index and Merge.h contents are correct.